PhotometryData carries a LOR return mode that it is handed at construction and exposes as a property. The setting does not belong on the data object and it clutters construction. The data object should be built without it, while the factory methods that create photometry data keep working as before.

PhotometryData currently requires a LorReturnMode in its constructor and only stores it in a get-only LorReturnMode property. Nothing else among its members depends on the mode: ReadModel, ChangeModel and the private Leo and Distribution helpers work on the wrapped Luminaire, and MsgHandler comes from ErrorHandling.Module. That makes the mode a passenger on the data object. I want to drop the constructor and the property so the class falls back to a parameterless default constructor. The other option would be to keep the property but stop requiring it at construction. That would still leave a meaningless value on the object, so I'm not taking it.

The factory's two CreatePhotometryData overloads then call new PhotometryData() but keep their lorReturnMode parameter, so callers don't break. Anything that read LorReturnMode off the data object, possibly through IPhotometryData, has to change, and that interface still needs a look. A test should confirm the factory still produces a usable object and that the overload taking a leo adds it to ChangeModel.Leos.